When DistributorValidation writes MonitorService/.config, the WorkFolder it saves is not the installation folder it was given: every backslash comes out doubled. The monitor service then reads a wrong path. The saved WorkFolder should match the given folder exactly.

Today DistributorValidation sets local.WorkFolder to directory.Replace(@"\", @"\\"). The config is JSON, and I expect the serializer already escapes backslashes when it writes. That means the hand-made doubling is escaped a second time. When the file is parsed, WorkFolder comes back with two backslashes where the folder had one. The fix is to assign directory as it is and leave escaping to the serializer. The other choice would be to undo the doubling on the reading side, but the other readers would still get the wrong value, so I won't do that.

The test needs a path that really has backslashes, so it takes a fresh Instalacao.Nova() folder and turns its slashes into \. MONO_IOMAP=all handles file access on Mono. The test sets keyDistributor, then parses directory + "MonitorService/.config" with JObject and checks that WorkFolder is exactly equal to directory.